When the cancellation state of a data item changes, views bound directly to IsStorno or to Cancelled do not refresh. Only IsEnabled and IconConfig update today. Every binding that depends on cancellation should reflect the new state right away, so cancelled items look cancelled without a reload.

The IsStorno setter returns early when the value is unchanged. Otherwise it stores _isStorno and raises change notifications only for IsEnabled and IconConfig. It never announces IsStorno itself. That means anything bound to IsStorno keeps showing the old value. Cancelled is probably a computed property built from the storno flag, and it is never announced either. I will look at its getter to confirm that it really reads _isStorno.

The fix is to raise IsStorno and Cancelled in the same setter, next to the two existing notifications. I am not making Cancelled raise its own notification, because a derived getter has no setter to hook into. I also want to keep all cancellation-driven notifications in one place. The early return for an equal value stays as it is, so a repeated assignment still raises nothing. I will update the doc comment to list all four names. A test should subscribe to PropertyChanged, flip IsStorno, and assert that all four names arrive. It should then assign the same value again and assert that no events fire.